In the code runner, the counter that caps captured process output is named `bytes`. It actually counts characters, and stdout and stderr share it, so the name misleads anyone reading or adjusting the 400000 cap. Rename it to match what it counts, with no change in behavior.

Right now CodeRunner's Exec keeps one int named `bytes` and both the OutputDataReceived and ErrorDataReceived handlers add to it. Each handler adds `e.Data.Length`, which is a string length in characters, and only forwards a line while the total is under 400000. The comment above it already says it counts characters and that the two streams share it, so the variable name is the only thing that disagrees. Someone reading `bytes` could wrongly assume a UTF-8 byte limit, or think a non-ASCII output is being cut off early.

I'm only renaming it to `chars`. I'm not switching to a real byte count, because that would change when output stops, and the comment describes the current behavior. The threshold stays the same, the shared counter stays, the check still happens before the increment, and both streams stay the same. This sits alongside similar naming cleanups in other files. No test should notice any difference. At most, one could confirm that output still stops once the combined length reaches 400000.